The positional motor configuration screen has two faults. Once a section is saved, any further unsaved edit still shows up after switching to another section and back, as if it had been saved. And saving with "Todas" selected overwrites every section of every product, not just the sections of the selected product. Unsaved edits should be dropped on selection change, and "Todas" should touch only the current product.

In SalvarUmaSecao the cache entry configuracaoProdutoMotor[indexProduto][indexSecao] is set to the very object bound as ConfiguracaoControladorMotorPosicionalAtual. Later edits to that object therefore change the cached entry too, and reselecting the section reloads them, which defeats the comment saying the cache reflects what was persisted. I will cache ConfiguracaoControladorMotorPosicionalAtual.Clone() so the edited instance and the cached one stay separate. That needs a Clone on the configuration type, which I still need to check. The "Todas" branch in the save command loops over NomesProdutos and then over NomesSecao.Count - 1. I will narrow it to the product from ObterIndicesProdutoMotorSelecionados and keep the section loop. Products can have different section counts, so AlterarConfiguracaoSelecionada should also return when indexSecao is not below that product's array length, and not index past its end.

The tests should pin down both behaviours. After saving RpmSetPointMax as 120, setting it to 130 without saving, then moving to "Secao 2" and back to "Secao 1", should show 120 again. Then, with "Produto 1" and "Todas" selected, setting PulsosPorVolta to 800 and saving should leave theoretical component 30 at 800 and component 31 at 400. Component 31 is probably a section of another product, which must keep its earlier value. I will also update the comment on the missing-entry check after SetarProdutosExistentes.